The DuckDB folder watcher gives up too early on a database file that is still locked or half-written. When DuckDB itself throws while opening the file, instead of an IOException, the file is never retried. Also, the startup scan reads the set of processed files without the ingest gate, even though watcher events modify that set concurrently.

In the folder scan, each `*.duckdb` file is checked against `_processed` with no lock, then handed to `TryIngest`. The watcher's event handlers add to that set, so the pre-check races with them. The existing comment says this is only a pre-check and that `TryIngest` re-checks under the gate, so duplicate ingestion is already prevented. The remaining problem is an unsynchronised read of a collection that another thread mutates. I'll take `_ingestGate` just around the `Contains` check and release it before calling `TryIngest`. Holding the gate across the call would probably deadlock, because `TryIngest` acquires the same gate itself.

In the failure path, only `IOException` schedules the delayed retries (up to 5, 60s apart). A locked or partially written file often surfaces as `DuckDBException` when the connection opens, so such a file currently fails permanently. I'll widen the condition to include it. The per-path retry budget is never reset, so it still caps the total retries.

Tests should cover two things. First, a `DuckDBException` on open gets retried and stops after 5 attempts. Second, a file reported by both the scan and an event is ingested exactly once.